The parameter of InitScanControlsList is named nmo. The name says nothing about what it holds: the operation picked in the spinner. Other files have the same trouble, with local names that misdescribe their values. We want these identifiers renamed so they describe their contents. Behaviour must not change. The goal is code that readers can follow without guessing what a cryptic or misleading name refers to.

InitScanControlsList takes a NameValuePair from this.operations at the selected spinner position, and its parameter is called nmo. The name is unclear. It obscures that the method branches on the operation's Value. A null operation, an empty value or "-1" hides the transfer-number and scan-control views. "R" shows the transfer-number field. Otherwise the scan-control views are shown, and "S" loads ScanControlsForScanning. I'm renaming the parameter to operation, which matches the field it comes from and the spinner handler that calls it. A similar problem exists in the tag-processing loop elsewhere: the locals epc and tid actually hold the serial key and the stored EPC id, so those become serial and epcId.

This is a pure rename. Every use inside the method must switch to the new name: the null and "-1" check, the IsNullOrEmpty check, and the "R" and "S" comparisons. None may be missed. The parameter is private and passed positionally, so callers don't change. The existing ordering of the null check before the Value accesses stays as it is. No new test is needed, but the visibility outcomes for null, "-1", "R", "S" and other values should stay identical.